The shipping weight conversion for incoming orders has an explicit cast that adds nothing, since the value is already usable in decimal arithmetic. Simplify it so the grams-to-pounds conversion reads plainly, without changing the total weight stored on the order.

When the delivery specification has item physical characteristics, the order's ShippingWeightTotal is set by dividing PhysicalCharacteristics.Weight by 1000M to turn grams into kilos, then passing the result to KilosToPounds. The weight is first cast to decimal. The divisor is already a decimal literal, so the division produces a decimal as long as Weight is an integer or decimal type. That makes the cast redundant noise. I will drop the cast and keep the arithmetic and the null guard as they are.

I still need to check the declared type of Weight. If it is a double or float, dividing it by a decimal literal will not compile, and the cast must stay. If it is nullable, the result type changes, and KilosToPounds would have to accept that. Assuming it is an integer or decimal, the result is the same. A test should pin down that a known gram weight yields the same ShippingWeightTotal in pounds as before, including fractional kilo values, so integer division never creeps in.